The SmartObject deployment service no longer builds against the current component model library. In the refactoring code that renames lists, fields, service objects and workflow names, the names `ComplexType` and `Property` no longer resolve cleanly. The flag that marks a root model item is no longer called `IsRoot`. Until this is fixed, nothing in the deployment service can be built or shipped. I want the code to compile again while doing exactly what it does today: the same root service objects, SmartObjects, forms and views are found, filtered and renamed.

This file walks the session model and picks out root items. It takes `Members.OfType<ComplexType>()` and filters on `Flags.Contains(ComplexTypeFlags.IsRoot)` plus `IsInheritedFrom` checks against ServiceObject, SmartObject, Form, View, Field or List. It then renames objects inside changesets. Along the way it casts `GetItem(...).Result` to `ComplexType` and uses `as Property` or `FindItems<Property>` to read field values. Every one of those spots depends on two bare type names and one enum member.

Against the current library these no longer build. `ComplexTypeFlags.IsRoot` is now `Root`. `ComplexType` and `Property` probably now clash with same-named types from another namespace the project imports. The ServiceSDK namespaces used elsewhere in this assembly are a likely source of the clash. I still need to confirm where the second definition comes from. Either way, the model types I mean are `SourceCode.ComponentModel.ComplexType` and `SourceCode.ComponentModel.Property`, and the compiler can no longer pick them on its own.

I could fully qualify every use, but that would bloat already long LINQ lines. I could also drop a using directive, but the imports are needed for other types. Instead I'll add two using aliases at the top of the file, `ModelComplexType` and `ModelProperty`, and swap every model-side use over to them. That covers parameters such as `UseExistingField` and `RefactorAllObjectsToSmoName`, locals such as `primListSo` and `soToRefactor`, casts, `OfType`, `as` and `FindItems`. The alias names make it obvious at each call site which family is meant. The enum member change is a plain rename to `ComplexTypeFlags.Root` wherever the root filter appears.

The main risk is silent behaviour change rather than build errors. If any `OfType<...>` or `as ...` ended up bound to the wrong `ComplexType` or `Property`, it would still compile. But it would match nothing: every root lookup would come back empty, `soToRefactor` would stay null and no renames would happen. The hard casts, such as the one after `GetItem` in `UseExistingField` and on the primary-list lookup, would throw instead. So I have to be thorough and not leave any bare model reference behind. That includes `AddToList(child as ...)` and both `FindItems` branches that rename properties matching `oldValue`. The `Model` cast in `RefactorAllObjectsToSmoName` and `TypeRef`/`PropertyRef` are unaffected.

The same aliases have to go into the other partial-class files that touch these types. These include the list rebind in `UseExistingList`, which also reads `GetMember<Property>("ListSiteRootwebUrl")`. Another is `RefactorSmartObjectListDependencies` with its `GetModelItemsByName` calls. The checklist code that loads a model item by id is a third. The checklist also opens its session with `OpenSessionOptions.Transactional`, which probably no longer exists in the current library. That call needs a look and a replacement option so it keeps working. I'll build the whole assembly and sweep for any remaining unaliased uses.

A test should load a model with root and non-root ServiceObjects, SmartObjects, forms and views. It should check that each selection returns exactly the root items of the expected base type, which confirms the alias and the `Root` flag resolve as intended. A rename test for an additional-field service object should confirm that the "_" + value suffix is replaced. It should also confirm that properties named after, or holding, the old value are renamed on the matching SmartObject field type.